The data access layer has no way to reach three new kinds of stored data: AI value generation prompt templates, users' import mapping sets, and settings objects stored by type name. The AI value generation logic needs to fetch a template's prompt by id, and import mapping sets and settings have nowhere to be read or saved through the common entry point. All three should be reachable through the shared DAL interface, the same way as the existing stores.

Today IDAL and its implementation expose one property per store: Binaries, Configs, DashboardWidgets, JobOperations, RemoteData, SupplierPortal, Table and the others. Each getter builds a fresh Db-derived object from connectionStringSettings. The new classes AiValueGenerationTemplatesDb, SettingsDb and ImportMappingSetsDb already take an IRenraroConnectionStringSettings in their constructors. So they fit that pattern directly, and I only have to add a matching interface member and getter for each. The AI logic already calls sesInfo.DAL.AiValueGenerationTemplates.Get(...), so that property name is fixed by its callers. I keep the members roughly alphabetical to match the rest of the file.

ImportMappingSetsDb lives in the Pims.Dal.ImportMappings namespace. That namespace also holds an IncludeSharedKind enum, and ImportMappings is a type name in Renraro.Model.ImporterStandardItems. To keep any ambiguity out of this file, I'd rather fully qualify the type than add a using. For the property names I'll use ImportMappingSetsDb and SettingsDb, because callers elsewhere probably expect those. A bare Settings name might clash with other identifiers anyway. I keep the per-access construction rather than caching instances, as the existing getters do: the objects are cheap and hold no state beyond the connection settings.

Tests should check that each property returns a working instance bound to the same connection settings, for example by saving and reading a settings object. The Settings, AiValueGenerationTemplates and ImportMappingSets tables still need a schema migration, which has to be checked separately.